The army and unit tests still carry job codes, "C6" and "C7", that mean nothing to anyone reading the suite today. They appear as prefixes on the test method names, in the opening words of the test summaries, and in the class summary, which calls them "Jobs C6 … and C7". Test names and docs should say what each test covers, not point back to an old work breakdown. A test's name is what shows up in runner output and failure reports, and it should be readable on its own.

In ArmyUnitTests, the class summary describes its scope as "Jobs C6 (armies and movement) and C7 (units, designs and heroes)". The first test's summary opens with "C6:" and its method is named C6_AnArmyFromACityGarrisonDisbandsAUnitAndMovesAlongItsPathOverTurns. The second test's summary opens with "C7:" and its method is named C7_DesignsAreCreatedEditedAndRemovedUnitsRetrofittedAndHealedAndAHeroAssignedAndSkilled. The descriptive part of each name already states the behaviour under test, so the code prefix adds nothing except a reference to a planning scheme.

I'll drop the prefixes from both method names and keep the descriptive remainder unchanged. In the summaries I'll remove the leading "C6:" and "C7:" and capitalise the sentence that follows. The class summary becomes "Armies and movement, and units, designs and heroes, in a game started as the Player starts it…", which keeps the scope without the job labels. I could have kept the codes in a trait or a comment instead. That only moves the meaningless label somewhere else, so I'm removing them outright. Nothing else in the test bodies changes: EngineLoop.Reset, the TurnLoopTests.StartNewGame call and the assertions all stay as they are.

These are xUnit [Fact] methods, so nothing calls them by name, and the rename has no effect on compilation. What might matter is anything that filters tests by name, such as a CI filter or a script matching "C6_" or "C7_". That still needs a search across the project, and the same goes for other test files that use the same job-code style. There is no new behaviour to test. The check is simply that both tests are still discovered and still pass under their new names.